When the vendor server's product list includes a model that is also bundled with the installer, the other server models after it vanish from the device list. All server models should stay listed. Prefix searches should also show names as written, not upper-cased.

When server names are merged into the device map, each exact match goes into targetDevice and then into deviceMap through Add. A server name that duplicates a local key makes Add throw. The outer catch then returns what was built so far, so every later server name is silently dropped. I'll use TryAdd instead and add the name to targetDevice only when the insert succeeds. That keeps the local entry for a duplicate, avoids listing the name twice, and lets the loop carry on. I prefer this to catching per item or overwriting with the server's models, because it is the least intrusive and the bundled data stays authoritative.

Separately, the prefix-regex search upper-cases every source name before matching. A series name like "HL-300 series" comes back as "HL-300 SERIES", which is not the text in SourceDeviceList. I'll upper-case only for the regex test and return the original string. Tests should pin down both PX-3000 and PX-1000 appearing in order when one is bundled, and "hl-3" yielding "HL-300 series".